Two local variables in the personalisation loading code have names that mislead anyone reading it. In the MyMenu restore block, the node looked up by its stored position in the MyMenu root is called `swapNode`, but nothing is swapped. It is only read to register its parameter status at the next consecutive position. In the parameter tree build, the node created for each parameter is called `TestNode`, though it is the real node added to the tree. I want the names to say what these nodes are, so the surrounding comments and the logic read clearly. Behaviour must stay exactly the same.

The MyMenu restore path reads the MyMenu attribute. If it is non-empty, it parses an integer `val` and looks up `m_RootMyMenu.FindHMI(val)`. If a node comes back, it takes its `ParamStatusPty`, calls `AddInMyMenu(ipos++)` and appends the status to `m_MyMenuList`. The variable holding that node is `swapNode`, which suggests an exchange of positions that never happens. The node is found by its saved rank and then read. Calling it `rankNode` matches what the lookup does and what the comment describes: only entries present in the MyMenu root are kept, and they get consecutive positions starting at 0.

In the tree-building loop, every parameter item gets a `new HMINode("Default")`. When the ident-HMI attribute is present, the node gets `SetHMIParam`, `SetParameters`, its text from `BuildMyMenuText`, and a `CheckSharedElement` call. It is then added to `ParentRoot.Nodes` either way. `TestNode` reads like a throwaway probe, but it is the permanent parameter node, placeholder or not. `ParamNode` says that. I considered also tidying the commented-out conf 0 remark or the appending-without-clearing behaviour the comment mentions. Those are separate concerns, and touching them would turn a pure rename into a behavioural change, so I leave them alone.

Both variables are locals scoped to their blocks, so nothing outside these methods can refer to them. Still, I'll search the project to confirm there are no other uses of the old names. The renames must cover every occurrence, including the null check, the `ParamStatusPty` access, and the `Nodes.Add` argument. No test needs new assertions. The existing behaviour to keep covering is this: MyMenu positions are assigned consecutively only to found entries, and every parameter item yields a child node, with only ident-bearing ones checked for sharing. A build plus the current tests should confirm nothing shifted.